When a "Set object property" step is converted, a property value that contains curly braces, such as {Boss}, needs to survive unchanged. Today there is no assurance that braces in the value come through literally in both the readable step description and the converted Active Directory activity. Braces are common in real values, so mangling them, or failing on them, would silently change what a migrated job writes to the directory.

The JobTests theory has an InlineData case that converts an AMSETADPROPERTY element with LDAPPATH, ADOBJECT, PROPERTYNAME and PROPERTYVALUE. It expects the description "Set property 'title' of object '…' to 'Boss'" and an AMACTIVEDIRECTORY element with ACTIVITY="set_object_property" carrying the same attributes. The value is a plain word, so nothing checks how special characters in PROPERTYVALUE are handled. Braces are the risky case. If the description is built with a format-style call, or if braces are read as variable or expression markers somewhere in the pipeline, a value like {Boss} could throw, lose its braces, or be replaced. I still need to look at how the description and the attribute copy are built for this activity. Whatever fix is needed belongs there, and the behaviour I want is plain pass-through.

Rather than adding a separate theory row, I am switching the existing case to use {Boss} in all three places. That keeps the case count the same and makes this activity always exercise the brace path. The test should pin down two things. The description must read exactly "to '{Boss}'". The converted element must carry PROPERTYVALUE="{Boss}" byte for byte, with the other attributes, including ADOBJECT="contacts", kept as before. Other activities that echo user values into descriptions may share the same formatting helper, so they probably deserve the same check.